When a plot's legend has bottom orientation, as a tree plot's does, the legend is still laid out to the right of the plot. It is measured against the plot's height and allowed unlimited width, so it takes horizontal space and stretches out instead of wrapping. It should sit below the plot and its bottom axis, wrap at the plot's width, and count toward the plot's height rather than its width. Also, when a plot is fitted to a parent's plot size, its fitted height should reflect the title and legend as wrapped at the fitted width.

Right now, MeasureAround measures every legend with infinite width and the plot's height. Unless the legend sits inside the plot, its measured width is added to W3, so it always occupies a column on the right. H3 is just the bottom margin, and H0 takes the larger of the full stack and H1 plus the legend height, so a tall legend can extend past the plot. ArrangeOverride places the legend at plotTop, either right of the second y axis or inside the plot's right edge. That works for a vertical legend. A legend with LegendOrientation.Bottom is meant to be a wide, wrapping strip, and this path treats it as a column.

The fix is to treat a bottom legend that is not in the plot as part of the bottom band. I'll add a small IsLegendBelow property that requires a legend, Bottom orientation, and !IsLegendInPlot, so an in-plot legend keeps its current behaviour. When it is true, I measure the legend with the plot's width and infinite height, so it wraps at the plot's width. I leave it out of W3 and add legendHeight to H3. The existing H0 formula still works: H3 now contains the legend, so the first term already covers it. In arrange, the legend goes to plotLeft, and its top is plotRect.Bottom + H3 minus its measured height. That puts it at the bottom of the band, under whatever the bottom axis uses. I'd rather reuse the W/H band model than add a separate layout slot, because everything else, including parent fitting, already reasons in those bands.

That creates an ordering problem in the parent-fitting path. Today MeasureAround runs once, and then both width and height are fitted with FitSize against the parent's PlotWidth and PlotHeight, using W1+W3 and H1+H3 from that single measurement. Once the title and a bottom legend wrap at the plot width, H1 and H3 depend on the width that fitting produces. So I'll fit the width first, run MeasureAround again at the fitted width, and only then fit the height from the fresh H1+H3. The cost is a second MeasureAround call when there is a parent.

Other things to check. An oriented legend placed inside the plot must stay where it is, and the IsLegendInPlot guard ensures that. A plot with no bottom axis should still place the legend directly under the plot, since H3 then holds little beyond the legend. I should probably look at how FitSize treats infinite or unconstrained sizes, because the legend is now measured with an infinite height.

Tests should pin down four things for a tree plot with a bottom legend. The legend's arranged left edge equals the plot's left edge. Its top lies below the plot rectangle and the bottom axis. The overall desired width does not include the legend's width. A long legend wraps within the plot's width and increases the desired height. A right-hand legend should keep its old position and sizing. For a plot with a parent and a long wrapping title, the fitted height should use the title's height at the fitted width.